We need server-side encryption that matches the existing decryption path, plus RSA key pair generation for a stored security key. The shared Contracts utilities lack a concise way to reject null arguments by name and a named way to record a validation error. The new crypto code and validators need both.

The shared utilities hold the school-year helpers and `ErrorList`, a serializable `List<string>` with `HasErrors`. There is no helper for argument checks. The new `CryptedDataWriter` has to reject a null `data`, a null `receiverKey` and a null `receiverKey.PublicKey`, each with the right parameter name. Writing the same if/throw three times is noisy, so I'm adding an extension method `CheckArgumentNull` on `object` that throws `ArgumentNullException(name)`. Because it extends `object`, it also works on null receivers, which is exactly the case it exists for. Value types get boxed, which is harmless here.

`ErrorList` gets `AddError`, which just calls `Add`. Validation code then reads as intent rather than list manipulation, and the behaviour stays identical. A test should pin down three things. `CheckArgumentNull` throws with the given name for null and does nothing for non-null values. `AddError` increments `Count` and flips `HasErrors`.